Conversion factors and size values are hardcoded as raw numbers all over the game code. These include the 128 pixels-per-scale factor, the 36-pixel digit-image height, the 0.01 server-to-world factor, the 1136 and 640 reference screen sizes, and the 256 scene grid size. When one of them needs to change, every copy has to be found and edited by hand. That is error-prone. Each value should be defined once in a shared place and used everywhere from there, with no change in behaviour.

In this file, the pixel/scale helpers divide by and multiply by 128f. The image-number routine that builds a digit texture uses 36 in five places: the new texture's height, the source offset into the sprite strip, the rows copied with GetPixels and SetPixels, and the divisor passed to ScaleTextureBilinear. The 36 means the same thing every time, the height of one glyph cell, so it should be one named value. The 128 should be another. I'm deliberately leaving the glyph width of 27 and the +4 column offset alone. They are different quantities, and folding them into the height constant would be wrong. They also stay as values local to this routine.

The same cleanup touches other files. The 0.01 factor for server positions, speeds and radii moves to PIXELS2UNIT. The 1136 and 640 screen references and the 256 grid size also get named constants on the shared Constant class. The main risk is types. The old literals were floats (128f), and "size/36" divides whatever type size has. If IMAGENUM_SIZE is declared as an int, that division behaves exactly as before. If it becomes a float, the result could change. The constant's type probably needs to match the old literal at each use site, and that still needs a look. A test should check that pixel/scale round-trips and the digit-texture dimensions come out identical before and after.